The news list decides which link targets to keep with its own rule, which differs from the software page's rule: an ftp link keeps its target on the software page but is emptied in the news list. Both pages should follow one rule, so that the same stored link behaves the same wherever it appears.

Today the news list trims the LinkUrl field and keeps it only if a regex accepts it. The regex takes an http or https scheme, or a link with no scheme before the first slash, question mark or hash. Anything else becomes an empty string, and the result goes through HttpUtility.HtmlAttributeEncode. SoftView already has a private LinkUrl helper that trims and filters the same field. Its filter also accepts ftp, and it encodes with Server.HtmlEncode. Rather than add ftp to this regex and keep two rules in step by hand, I want one helper. So I make SoftView.LinkUrl internal static and call it here. That lets me drop the Regex import in this file.

A static method cannot reach the page's Server property, so the helper has to use HttpUtility.HtmlEncode. The output should be the same for SoftView. The href here is single-quoted, so I still need to check that HtmlEncode escapes an apostrophe on this runtime, as HtmlAttributeEncode did. A test should cover a schemeless link, an http link and an ftp link, which should all keep their target. A link with another scheme should get an empty href. A link containing a quote should come out encoded.